When the configured log folder is missing, for example deleted while the client is set up, turning on the debug, connection or traffic log makes logging itself throw. That exception escapes the log call and breaks the operation that was only trying to write a log line. A file that was actually sent may then not be counted or cleared, and a later run sends it again. Logging must never interrupt a transfer: if a log cannot be written, the transfer should carry on. Separately, cleanup of old logs should only look at files in the log folder and ignore any subfolders in it.

Today each of the three logging paths (the debug log in the error method, the connection log and the traffic log) builds its StreamWriter before its try block. Only the WriteLine sits inside the try. If the folder behind CestaKLoguChyb, CestaKLoguPripojeni or CestaKLoguProvozu does not exist, the StreamWriter constructor throws outside any handler. The exception then reaches whatever transfer code called the logger. That is the real fault: the catch blocks were meant to absorb write failures, but opening the file is the part most likely to fail.

I will declare each writer as null and create it inside the existing try, so the existing catch handles both opening and writing. Close and Dispose after the try then have to allow for a null writer, so they become null-conditional calls. I could rewrite each block as a using statement. But keeping the current shape leaves the existing error routing alone: the debug log path calls ZalogujNelzeZapsatError, and the other two call UlozChybu. It is a smaller edit. When the connection or traffic log cannot be opened, UlozChybu runs. If the debug log is also enabled, it will hit the same missing folder, but its own open is now guarded, so it falls through to ZalogujNelzeZapsatError. I still need to check that ZalogujNelzeZapsatError does not itself write into the same missing folder in a way that throws.

The old-log cleanup lists entries with Directory.GetFileSystemEntries, which also returns subdirectories. The deletion loop probably treats every entry as a log file, so a folder inside the log directory could make it fail or act on the wrong thing. Directory.GetFiles limits it to files, which is all the cleanup is meant to touch.

A test should configure the client with the traffic and debug logs on and then delete the log folder. It then sends one file and checks that the transfer statistics count it as sent and that the source file is removed, so it is not sent again. It is also worth checking that a download attempt against an unreachable server returns false instead of throwing. That behaviour depends on code elsewhere, so it should be confirmed there.